The quality-check list control finds rows that match a changed or deleted check using a loop variable named "foo". The name says nothing and makes the matching code harder to read. It should say what it holds, and the sibling list controls should follow the same convention.

In this control, two handlers walk bsChecks by index. Each casts the current item to IJobQualityProductionCheck and compares it with e.Check. One records the matching index and breaks. The other calls RemoveAt on the match and breaks. Both call the local "foo". The logic is correct, but a reader has to work out from the cast what "foo" is. I'm renaming it to rowCheck, which ties it to the rowIndex loop and the check it stands for. I'm doing a plain rename rather than reworking the loops into something like LINQ or IndexOf, because IndexOf would drop the null-safe "as" cast. Behaviour must stay exactly as it is.

The sibling controls for plans, accounts, features, utensils, samplings, documents, acceptances, solutions and nonconformities use the same "foo" pattern, so I'm renaming them the same way (rowPlan, rowAccount, and so on). The utensil control compares rowUtensil.Source rather than the item itself, and that comparison stays as it is. No new test is needed, but the existing update and remove behaviour should still pass.